Saving a modified communication entity can crash with a NullReferenceException in the dirty-check. This happens when a stored value was null, for example an empty ErrorMessage, Data or UserCode, and the user then edits the record. The check that compares persisted values against the current ones should handle nulls on either side. It should report equal when both values are null, not equal when only one is, and keep saving working. The same fix is wanted in the other entity classes.

In the comparison loop over changed property names, each case calls GetPersistenceValue(name).Equals(myEntity.X). If the persisted value is null, calling Equals on it throws, so the whole comparison blows up instead of returning false. This covers Application, CompanyCode, Data, ErrorMessage, State, Type and UserCode. It is probably triggered for nullable string or blob columns that were never filled. A null on the entity side alone is not a problem for the instance Equals, but a null persisted value is.

I'll switch each case to the static object.Equals(a, b). It returns true when both values are null and false when only one is. Otherwise it falls through to a.Equals(b), so non-null behaviour, including boxed value types like State and Type, stays the same. Adding ad-hoc null guards per case would be more verbose and easier to get wrong. The same pattern exists in the AdvancedAdmin, Jobs, EventReporting and Core entities, so those get the identical treatment; I still need to check other entity classes for it. A test should pin down four cases: persisted null with current null compares equal, persisted null with a non-null current value returns false without throwing, non-null with null returns false, and equal non-null values still compare equal.